The Departments report parameter is parsed with a query whose filter writes to a shared variable that a later projection then reads. That is hard to follow and breaks silently if the query is reordered or buffered. The department filter should be parsed plainly and give the same SQL clause as today.

The property splits the "Departments" value on commas, semicolons and spaces. It keeps the tokens for which int.TryParse succeeds inside a Where predicate. The number comes out through a captured `id` that the Select lambda then formats. This works only because LINQ to Objects streams each element through Where and straight into Select before it reads the next one. If anyone adds an OrderBy, a ToList between the two steps, or parallelism, every entry silently takes the last parsed value. I'll replace it with a plain foreach that keeps a local `id` inside each pass and collects the ints into a list. That is clearer than reworking the query, for example by projecting into tuples first.

Behaviour should stay the same. A null value, empty tokens from repeated separators, and non-numeric tokens are all skipped, and no valid ids still yields an empty string. string.Join over the ints uses each int's default ToString(). That matches the invariant output for ordinary department ids, though a negative id's sign could in theory depend on the culture. With the query gone, the System.Linq import can probably be dropped; I still need to check that nothing else in the file depends on it. A test should check that "1, 2;x 3" gives " AND Employee.DepartmentId IN (1,2,3)", and that null or "abc" gives an empty string.